The maintenance-statistics query for repair staff breaks when the department list is not passed as exactly "(1,2,3)". Missing or extra parentheses, stray spaces, a null value or junk between the ids produce invalid SQL or wrong filtering. Any reasonable id list should filter correctly.

Right now the query adds " and d.DepartmentID in" and then appends DepartmentIDs as it arrives. That only works if every caller builds a well-formed, already parenthesised list of plain ids. A bare "1,2" or a null produces broken SQL. Anything else in the string goes straight into the statement. The SQL itself should supply the parentheses, and the caller's value should be cleaned first. So I treat null as empty, trim any leading or trailing '(', ')' and spaces, and pass the rest through ToIdList, which is probably the existing helper that turns a comma-separated string into a list of ids. Then I wrap the result in "in(" … ")".

Trim only touches the ends, so the inner contents rely entirely on ToIdList, and I still need to check what it returns for empty or invalid input. An empty result would give "in()", which SQL Server rejects. A test should cover "(1,2)", "1,2", " ( 3 ) ", null, and a value with non-numeric parts. Each should produce a valid IN clause with only the numeric ids.